On the track-order screen, guests and users who are not signed in can submit a lookup without a valid CRN number or mobile number, because validation never checks those fields for them. Lookups by guests or unauthenticated users should require both fields to pass validation.

Right now the CRN and mobile rules are registered with the Validator only when `!UserManager.Instance.HasActiveUser && UserManager.Instance.ActiveUser.IsGuest` is true. That asks for no active user and, at the same time, an active user who is a guest. That is contradictory, so in practice the rules are probably never added. When there is no active user, reading `ActiveUser.IsGuest` may also fail, depending on what `ActiveUser` returns in that state, which I still need to look at. The intended meaning is "not signed in, or signed in as a guest," so the operator should be `||`. Short-circuiting then means `ActiveUser` is only read when `HasActiveUser` is true. The comment also needs updating: it wrongly says a guest needs those fields only to enable the button, not to pass validation.

I am keeping the rules conditional rather than adding them for everyone, because fully registered users should not need a CRN or mobile number. The work order rule stays unconditional. Tests should cover three cases. With no active user, empty CRN or mobile should fail `ValidateAllAsync`. With a guest user, it should also fail. With a registered non-guest user, only the work order number should be required.